The blood-test part of the patient screen has no automated coverage, while the other examinations already do. Nothing checks that a new blood test stores both its standard fields and the user-added extra fields, that editing saves the checked test, that deleting also removes its extra values, that checking dates fills the tabs and the "filled rows only" option hides empty rows, or that the printed report lists both kinds of field. I want tests for each of these workflows so that regressions in blood tests get caught like the rest. The existing follow-up-appointment test's examination count check should also read the count as text.

The test class already drives the other examination dialogs through ExamJobs helpers. It uses a fresh database, an inserted patient, Select on the main form, Reply to answer a dialog, CheckDates on a tree, and Tool or Run to gather the message boxes shown. Blood tests are harder because their fields are not fixed columns only. The forms build their insert from DefaultFieldsTbl rows whose FieldName matches a Field* column (with a matching Color* column) in ExetasisAimatosTbl. User-added fields live in ExtraFieldsTbl, and their values go in ExtraFieldsValuesTbl keyed by ExamID and FieldExaminationID. A fresh test database probably has no such standard columns, so there is nothing real to exercise yet.

I plan to add one setup helper, BloodFields. It adds FieldHb and ColorHb to ExetasisAimatosTbl and registers haemoglobin in DefaultFieldsTbl under the AIMATOS examination and GENIKH category. It then adds cholesterol as an extra field in the LIPIDAIMIKO_PROFIL category and returns that extra field's ID. With one standard field and one extra field, each in its own tab, every test checks both storage paths, and the insert, edit and display tests use both grids, ugGenikiAimatos and ugLipidaimiko. A second helper, InsertBloodTest, writes an exam row and its extra value directly, so the edit, delete, display and print tests don't depend on the insert dialog working.

The insert test fills the date, both grids' value cell (column 3 in the dialog) and the remarks, then clicks ubInsertNewExetasi_Click. It expects no message box, because AnswerDone handles the completion prompt. It then finds the row by FieldHb and remarks, checks that the extra value "210" is stored against that ID, and checks that the tree holds exactly one node keyed by the ID and labelled with the short date. The edit test first asserts the dialog loads "13" and "190", then changes them and expects the exact success text. It also checks that group_concat of the extra values for the test is just "230", which catches an edit that adds a new value row instead of updating the old one.

For delete, I insert two tests and check only the later one. After the yes answer, I check that only the kept ID remains in both ExetasisAimatosTbl and ExtraFieldsValuesTbl. That way an orphaned extra value from the deleted test would show up, and so would the wrong test being removed. The tree must also list only the kept key.

For display, checking two dates should give three columns in the general grid: the label plus one per test. The second test has an empty haemoglobin on purpose. With only that test checked and uosExetasisAimatosWhatToShow set to index 1, the haemoglobin row must be hidden and the cholesterol row shown. That pins down how "filled rows only" treats an empty string. The print test captures the xrAima document inside AimatosReport2 and looks for the title with the patient's name plus the "label | value" lines for both fields.

Separately, the existing appointment test compares ExamJobs.Sql's count result to 1L. That ties the check to whatever numeric type the provider returns for count(*). Reading it through ExamJobs.Text as "1" matches how the other assertions read values and is probably less fragile. I'll switch it over.